In the Boss Tower screen, pressing Enter can send the server a different boss from the one selected. The displayed boss name and the requested boss ID should always match, so players fight the boss they chose.

Right now beginBat picks the boss by position in the player's eCONTAINER_TYPE_BOSSTOWER item list. It adds m_currentClassIndex, m_currentPageIndex*m_itemCountperPage and m_currentItemIndex, then reads that element. That number is not the slot the player sees. The class is added as a bare offset instead of a per-class block, and the list's order probably does not follow slot layout. So the boss ID can belong to a different item than the one named in bossNameLabel. Sorting or padding the list would only hide the problem. Instead I'll walk the container and send for the item whose own index equals m_currentClassIndex*100 plus the page and item offset. I'm assuming that encoding of the slot index still needs a check against how the items are filled in. If no item has that index, nothing is sent.

BagualuBroad has a related problem. Its duplicate check returns from the whole method on the first match, so processing stops early. It should break out of the inner loop only.

The test should select Items/Item0, wait for "White Bone Demon", press Enter, and expect 730 with int:50005. That ties the boss ID sent to the slot's displayed name.